In the DayMonthPicker control, the label color and label control bindable properties are registered as if they belonged to LineEntry. The label control's default value is also typed as LineEntry instead of Label. These properties should be registered under DayMonthPicker so that they behave correctly on the picker.

Three bindable properties in DayMonthPicker pass typeof(LineEntry) as declaringType: LabelDefaultColorProperty, LabelFocusColorProperty and LabelControlProperty. This was probably copied over from the LineEntry control. BindableProperty.Create uses declaringType to tie the property to its owner. With the wrong type, the properties are probably registered against the wrong class, which can affect XAML lookup and setting values on a DayMonthPicker. LabelControlProperty also has returnType Label but defaultValue default(LineEntry). Both defaults are null, so this is a type mismatch rather than a change in runtime value.

The fix is to use typeof(DayMonthPicker) in all three properties and make the label default default(Label), matching returnType. The property names, return types and binding modes stay as they are. SelectedValueProperty and the other properties in the class still need checking for the same copied owner type.

A test should set LabelDefaultColor, LabelFocusColor and LabelControl on a DayMonthPicker, both in code and through XAML. It should confirm the values read back, and that LabelControl defaults to null.